The death-type rule tests don't check what they claim. The theory rows never cover a lethal, non-hazard hit while the setting is Hazard. The "ignored outside a match, while editing, and once the round is over" test sets the Damage death type only once, before starting a match and changing state. Later hits may then run under whatever settings are active, so the test can pass for the wrong reason. Tighten both tests.

The theory in Died_EndsTheRoundByTheDeathTypeSetting has Hazard rows for a 1-damage normal hit (no end) and a 1-damage hazard hit (end). It has no row showing that a lethal 5-damage normal hit still ends the round under Hazard. The last row uses Death with 5 damage, and the row before it already checks Death. I'll switch that row to Hazard so the data pins down that Hazard also covers a real death. I'm keeping damage 5, hazard false and ends true. I'm assuming 5 damage is lethal from a fresh race; I should confirm ToRace leaves health where that holds.

In the ignore test, deathType is set to Damage once at the top. Start(), "/ucs stop" and ToRace() probably reload or replace UcsConfig.CurrentSettings. If so, the later TakeHealth calls may not run under Damage at all, and the RoundOver and DidWin assertions prove less than intended. Rather than copying the assignment before each hit, I'll wrap the setting and the 1-damage hit in a small local function and call it at all three points. That way every hit runs under Damage. Outside a match and while editing, RoundOver must stay false. After WalkToEnd, the win must stand after running the engine briefly.